The privileged tunnel runtime file is noisy to read. Its HTTP types are written with full namespace qualification throughout (`System.Net.Http.HttpClient`, `HttpClientHandler`, `StringContent`). It also carries `using System.IO;` and `using System.Linq;` directives that the project probably already supplies. I'd like this file tidied up so it reads like the rest of the codebase, with short type names and only the directives it actually needs. Behaviour must not change: the controller clients, routing-mode updates, proxy selection and connection claiming should all compile and work exactly as they do today.

Every HTTP-related type in this file is spelled with its full namespace. That covers the `statistics` and `latencyController` fields, the local `CreateController` factory, the `client` parameters of `UpdateRoutingModeAsync`, `GetProxyValueAsync`, `SelectProxyValueAsync` and `ClaimConnectionsAsync`, and the `StringContent` built for the proxy-select request body. The file also opens with explicit `using System.IO;` and `using System.Linq;`. This is probably a project with implicit global usings turned on. If so, `System.Net.Http`, `System.IO` and `System.Linq` are already in scope, the qualification is redundant and those two directives are dead weight. I still need to confirm the project file or a global usings file actually provides these namespaces before relying on it.

The clean fix is to drop the `System.Net.Http.` prefix everywhere and remove the two redundant directives. I'll keep `System.Net`, `System.Net.Sockets` and the others already at the top, since they are probably not among the implicit set. The alternative is an explicit `using System.Net.Http;` in this file. I prefer not to add it, because it would only re-state what the implicit usings give.

One edge case is name ambiguity. If any other imported namespace in this file defines `HttpClient`, `HttpClientHandler` or `StringContent`, the short names would fail to compile or could bind to the wrong type. The existing usings look like BCL namespaces that don't collide, but I should confirm that with a build. The same applies to any code that needs `System.IO` or `System.Linq` once the explicit directives go. Nothing else in the class's logic changes. The handler still sets `UseProxy = false` and `AllowAutoRedirect = false`, and the base address, timeout and JSON body encoding stay identical.

Because this is a pure refactor, tests only need to confirm nothing moved. A clean build of the project is the main check. Any existing tests around `UpdateRoutingModeAsync`, which is internal and takes an `HttpClient`, should keep passing unchanged against a fake handler. Call sites outside this file that pass clients in are unaffected, because the type itself is the same.